When a block is placed or changed near the team anchor, the copy placed at the diagonally opposite spot ends up facing the wrong way. Each copy is turned a half turn, but the layout needs a quarter turn, in opposite directions for the two cases. Otherwise the mirrored border looks wrong.

In both places where `BorderRenderer` builds the diagonal copy, it computes `diagonalX`/`diagonalZ` as `TeamAnchor` minus the offsets. It reads the block there and sets its orientation to `(GetOrientation() + 2) % 4`, a half turn, before calling `PlaceBlockAt`. Using the same half turn in both paths is the bug. The first path needs three quarter steps and the second needs one. This is probably because the two paths handle mirrored cases whose rotations run in opposite senses, but I should confirm how the offsets are derived in each method.

The fix is to change only the added step in each path, to +3 in the first and +1 in the second. I keep the `% 4` wrap and the `byte` cast, so orientations stay in 0 to 3, and I leave the position math and the `PlaceBlockAt` call alone. A test should place a block with each orientation from 0 to 3 through both paths. It should check that the diagonal copy reads (o+3)%4 in the first path and (o+1)%4 in the second, including the wrap cases, for example 1 going to 0 and 3 going to 0.